The wavelet node library's `ToMotherWavelet` extension refers to the wavelet classes by a short `Wavelet.` prefix. Inside this namespace that name is probably no longer unambiguous. The library should build again with unchanged behaviour so its DWT/IDWT nodes can be run and tested in a graph.

Today `ToMotherWavelet` looks up `name.ToString()` in `Wavelet.CommonMotherWavelets.Wavelets`. When a match is found it builds a `Wavelet.MotherWavelet` from the name string in `parts[0]` and the coefficient array in `parts[1]`. Otherwise it returns null. The short `Wavelet` prefix depends on how the compiler resolves that identifier from inside `SoltaNor.Lib.Wavelets`. With the library's surroundings changing, it is probably ambiguous now or binds to the wrong thing, which breaks the build.

I could add a using alias or prefix the name with `global::`. Writing out `WaveletStudio.Wavelet` at the three places it is used is the smallest and clearest fix, and the method's logic stays as it is. The null return for names that are not registered stays. I still need to check whether other files in the library use the same short prefix. A test should pin down that the enum values the node tests use (haar, db4, sym5) convert to non-null mother wavelets, and that DWT followed by the inverse gives the matrix back.